The object storage code that builds the encryption settings does not compile. The name EncryptionType is probably ambiguous among the imported namespaces, and the KMS member it uses does not match the object storage library's enum. KMS-keyed encryption must again resolve correctly.

The method near the end of this class returns an Encryption of EncryptionType.None when no KMS key is set. Otherwise it returns EncryptionType.S3kms with kmsKeyID. The file imports Meldanix.Common.Core, the PlatterManagement DataAccess and DataObjects namespaces, and Meldanix.ObjectStorage. Another of these probably also declares an EncryptionType, so the bare name is ambiguous. The member S3kms also appears not to exist on the Meldanix.ObjectStorage enum, whose KMS member is AWSKMS.

Fully qualifying both uses would work, but a using alias that binds EncryptionType to Meldanix.ObjectStorage.EncryptionType fixes every reference in the file at once. I then switch the KMS branch to AWSKMS. The None branch keeps its logic and now resolves through the alias. I still need to check whether other files importing the same namespaces hit the same clash. A test should pin down both branches: an empty key gives None, and a set key gives AWSKMS carrying that key ID.